On the Step 3 upload screen, the Reschedule Batch button stays disabled at every batch status, from "Allocated to manifest" to "Batch submitted". Operators have no way to reschedule a batch from that screen. The button should be enabled at each of these statuses, next to whichever other actions that status already allows. The existing button-state test should be updated to expect it.

Separately, the PIF import test should choose its file through the real file dialog, as a user does, rather than typing into the file name box.

When a status is applied, the screen code first switches off the batch buttons: cmdSubmitBatch, cmdRemoveItemsFromBatch, cmdCancelBatch, and also cmdRescheduleBatch. Each status then switches back on only the buttons it needs. The test's table of expected enabled buttons for statuses 30 to 36 never lists cmdRescheduleBatch, which confirms that nothing turns it back on. Rescheduling should be possible at any point in Step 3, so the simplest fix is to stop disabling it in that reset. Adding an enable call to every per-status branch would give the same result with seven edits instead of one, and it would be easy to miss a status. I still need to check that nothing else disables it later, for example during a running process. The test expectation for each status, including 36 "Batch submitted", then gains cmdRescheduleBatch while the rest of each line stays the same. The same code path also has the step that calls runProcess. Because runProcess runs the whole upload chain, I clear processStep right after the call so the step ends there and the timer stops.

For the PIF import test, I want to drive the real OpenFileDialog. The test should first assert that cmdStartImport is disabled, then click cmdOpenFileDialog and pick the second part of the set. That confirms the import still takes all five parts when the user selects one of the middle files.

The modal helper has one obstacle. It registers shown-form handlers through the generic OnShown<T>, but the dialog's form is a non-public nested type of CommonDialog that the tests can only reach by reflection. So I add an overload that takes a Type and a plain Action<Form>, and store it in the same action list so the existing form-added handling dispatches it unchanged.